In the weekly league list, rows in the relegation zone get the wrong position when the division also has promotion slots. The relegation divider is assumed to sit at the same place whether or not a promotion divider comes before it. The entries below it should show correct ranks.

Today LeagueScrollerItem works out where the relegation divider sits in the list as BucketSize minus RelegationSlots. Any row past that index has its newIndex decremented, so the divider row itself is not counted as a standing. That formula only holds when the relegation divider is the first divider in the list. When PromotionSlots is above zero, a promotion divider probably comes earlier. That pushes the relegation divider one slot later, so the check compares against an index that is one too low. The relegation divider row itself is then shifted back wrongly.

The fix is to add one to the divider index when PromotionSlots is greater than zero. The comparison stays a strict greater-than. I keep this within the same calculation rather than adding a separate offset pass. The promotion-divider adjustment elsewhere in this method still needs a look so the two decrements stay consistent. A test should cover divisions with both zone types, only relegation, and only promotion. It should check that the rows on each side of both dividers get consecutive ranks.